The watch-region configuration view models are harder to read than they need to be. Each lookup of the selected CRS, guidance object or calculation, and each filter behind AvailableItems, wraps a short predicate in an explicit delegate cast. The CRS list constructor also carries a redundant collection cast. This noise hides simple "find by id" and "filter by type" logic. I want these lookups and filters written as plain predicates, with behaviour exactly unchanged: the same items offered, the same selections found, and the same null selection when nothing matches.

Right now StaticRegionConfigViewModel builds AvailableCRSs by casting Geodesy.Instance.HorizontalSystems to IEnumerable<IHorizontalCrs>. It then finds horizontalCrs with FirstOrDefault and a predicate cast to Func<IHorizontalCrs, bool>. The guidance-object and calculation view models follow the same pattern. SelectedItem and SelectedCalculation come from FirstOrDefault over AllItems or GuidanceCalculations, matched on Id against the stored DataSourceId. The two AvailableItems properties use Where with a type test, IGuidanceBody in one and Guidance3DLine in the other. Every one of those lambdas sits inside a (Func<..., bool>) cast. None of the casts does anything the compiler would not infer, and they make short expressions hard to scan.

I plan to drop the delegate casts and the IEnumerable cast. I will keep the explicit generic arguments such as FirstOrDefault<IGuidanceObject> and Where<IGuidanceObject>. With those arguments in place, the one-parameter lambda can only bind to the Func<T, bool> overload, because Where's indexed overload takes two parameters. I also won't rewrite the lookups into loops or helper methods. The goal is less noise, not a new shape.

There is one thing I have to confirm. The delegate cast currently pins each call to the in-memory Enumerable methods. If AllItems were an IQueryable, a bare lambda would turn into an expression tree and run through a query provider instead. It is probably a plain collection, but its declared type needs a look. For the BindableCollection constructor, removing the collection cast only compiles if HorizontalSystems already converts implicitly to IEnumerable<IHorizontalCrs>. It could be that type directly or a covariant sequence of a derived interface. The build will tell me if not.

The semantics that the comments describe have to survive unchanged. An EPSG code that matches no available system still leaves horizontalCrs null. A DataSourceId with no match still leaves SelectedItem null, and the setter then writes Guid.Empty back to DataSourceId. AvailableItems still filters by type while SelectedItem is still looked up among all objects. I am not touching any of that, and the comments stay as they are. Elsewhere a constructor casts exclusionZoneService to IExclusionZoneProvider before reading WatchGroup. That cast goes away in the same spirit once the service's declared type provides WatchGroup directly. Its nearby comment about the cast throwing probably deserves a second look.

Tests should pin down the observable behaviour rather than the syntax. A stored EPSG code that exists should select that system, and an unknown one should yield null. A DataSourceId matching an object or calculation should select it. An unknown id should give a null selection and, for the guidance-object model, a Guid.Empty DataSourceId. Each AvailableItems should contain only IGuidanceBody or only Guidance3DLine instances from a mixed AllItems list.